When a tile's stored value is parsed, the flip bits are tested and copied using bare numbers (2147483648, 1073741824, 536870912). That makes it hard to tell which bit means horizontal, vertical or diagonal flip. The flag checks should read by meaning, while parsing stays exactly the same.

Right now, after `uint.TryParse` succeeds, the code checks `outUint` against three magic numbers: 2147483648, 1073741824 and 536870912. For each bit that is set, it ORs that same number into `flip`. Then it masks the tile id with 536870911. Nothing says which number is which flip. The only way to know is to remember the bit order, so a wrong digit would go unnoticed. I'll use the named flip flags on `TilemapLayer` instead, so both the test and the OR go through one definition.

Before relying on those flags, I need to check that they exist and hold exactly these three values, or behaviour would change quietly. The vertical constant is spelled VERTICAL_FILP_FLAG. I'll use it as it is and leave renaming it for a separate change. The 536870911 mask stays a literal here. A test should feed in values with each flip bit on its own and with all three set, and check that `flip` and `tile` come out the same as before.